The web control inspector no longer builds because the view model's rename request now names its component flag `component`. Renaming timers and controls from the inspector should work again exactly as before: refused or unchanged names still put the current name back.

Both name boxes in WebControlInspectorView commit through RequestControlRename and pass the flag as the named argument isComponent. The timer path passes true and the control path passes false. The view model's parameter is probably now called component, as part of a wider API tidy-up in the designer. The sibling views are changing for the same reason: MoveSelectedByDelta drops commitMerge, the resize start placement becomes a nullable value, and SurfaceKey takes an argument. A named argument binds by name, so the old spelling stops compiling. It does not quietly change meaning.

I keep the named form and only update the name. Dropping to a bare positional true or false would hide what the flag means at the call site. Nothing else in these handlers changes. An unchanged name, or a rename the view model rejects, still restores nameBox to the current name and returns early. A test should pin three things: a timer rename reaches the view model flagged as a component, a control rename arrives flagged as not a component, and a refused rename leaves the box showing the old name.